When a higher-priority native dialog replaces one already on screen, such as the offer to continue a level left in the middle, the first dialog's caller never hears back. Its handler should receive "no" so the offer is settled, while the new dialog is answered normally.

Today ShowNativeDialog records _showed and _priority and chains a last handler onto onDialogAction that resets _showed once the caller's handler has run. Nothing keeps the handler of the dialog on screen, so a higher request that takes over has nothing to answer. I will keep the current handler in OnDialogActionHandler. The chained closing step will also clear it when the dialog is answered, so it only ever holds the live dialog. The preemption branch earlier in the method probably needs a look, to be sure it invokes OnDialogActionHandler with false before the new one is stored. Because that call runs the old closing step, which nulls the field, the += that follows starts clean.

The test starts from a level left in the middle and raises a High-priority dialog. It checks that KEY_LEVEL_PLAYED is empty at once, which shows the offer took "no". It then clicks Yes, waits 20 frames, and checks that the new callback got true and that MENU_LEVEL is loaded.